Importing HTML into a text document loses the capitalisation of attribute values. A paragraph such as `<font face="Courier New">` comes back with the font name in lower case, so the font named in the source is not the one the document reports. Imported HTML should keep each attribute value exactly as written. Alignment attributes should still be recognised however they are capitalised.

Alongside this fix, the document model needs regression tests that cover:
- the RTF keywords the parser handles
- editing that keeps paragraph and character formats in step
- search options
- loading files by their content
- embedded pictures
- the HTML reader

The HTML reader's `Attribute` helper looks up a named attribute on a tag match. It compares attribute names with `OrdinalIgnoreCase`, trims surrounding quotes, runs the value through `WebUtility.HtmlDecode`, and then lowercases the result with `ToLowerInvariant`. Every caller therefore gets a lowercased value. For `align` that is convenient, because the `p`/`div`/`li` case compares the value against the literals "center", "right" and "justify" to pick the paragraph alignment byte `gyu`. For a font face it is wrong: "Courier New" becomes "courier new". A document that round-trips through HTML then reports a font name that differs from the source.

The cause is that lowercasing sits in the shared helper rather than with the callers that need it. I will make `Attribute` return the decoded value unchanged and move the lowercasing to the alignment site. There, `Attribute` can return null when the attribute is missing, so I coalesce to an empty string before calling `ToLowerInvariant`. An empty string matches none of the three literals and falls through to 0, as null did before. On a closing tag the code still sets `align` to null, so the closing path behaves as it does now. I could have kept lowercasing in the helper and added a separate case-preserving variant, or switched the comparisons to case-insensitive equality. A second helper would leave two near-identical lookups to keep in step. Returning the raw value and letting each caller normalise as needed is the smaller and clearer contract.

Other callers of `Attribute` still need a look, since they now receive mixed-case text. The `size` value is numeric and probably unaffected. A `color` like "#FF0000" should be checked: if it is parsed as hex it is probably fine either way, but a named colour such as "Red" may rely on a lowercase lookup. Any other attribute compared against lowercase literals would break in the same way `align` would have. Entity decoding still happens before any case change, so the caller's lowercasing applies to the already decoded value.

The HTML test should pin this down directly. It should check that `GetCharFontName` returns "Courier New" for the text inside the font tag and that size 5 maps to 18 points. It should check that the colour reads as red and that `align=center` centres the first line. It should also check that closing the font tag closes the `b` opened inside it, so the trailing text is neither bold nor red. The same input can cover whitespace collapsing, entity decoding, a comment, and head content being skipped.

Since I am adding tests to this file anyway, I also want coverage the model lacks elsewhere:
- **RTF keywords:** superscript and subscript offsets, hidden text left out of printing, strikeout, underline, caps, hex and Unicode escapes, escaped braces, tabs, right and justified paragraphs, a simple table row, and an undefined font index throwing.
- **Editing:** removing a paragraph mark joins two paragraphs in the first one's format, and inserting text picks up the neighbouring character format.
- **Find:** match case, reverse, whole word, and character-set search.
- **File loading:** an RTF stream, a plain UTF-8 stream, and HTML with a BOM overriding the supplied encoding.
- **Pictures:** a PNG in `\pict` draws at the goal size and round-trips.

Where a test writes RTF back, it should reload the result and compare text, offsets, print output or measured height. That way round-tripping is checked, not just the first parse. `PrintAll` keeps that comparison compact. `System` is needed for `Array.IndexOf`.